The figure commands in this module call shared geometry helpers by bare name: GetPoints, GetData, Area2D, Encloses and Centroid. The helper modules now have members with overlapping names, so these bare calls are ambiguous. They can stop compiling, or they can quietly bind to the wrong helper. I want every such call to say which helper it means, so the project builds cleanly and the figure tools keep working exactly as before. This covers point gathering, area splitting, surface and point elevation assignment, and centroid sampling. The same cleanup is going on in the other forms and modules that use these helpers.

Right now this part of FigCmdUtils relies on VB's module-level import behaviour. It calls GetPoints(edtDrwFig.ObjectId) to gather figure vertices and GetData(edtDrwFig) to get a figure's Vertex3d list in three places. It calls Area2D(edtFigEnl) to work out the per-piece target area, Encloses(edtDrwPnt3dLst, surPnt3d) to filter surface points for the "Average" option, and Centroid(..., CentroidMethod.AlwaysInside) to pick a sample location. None of them names the module that owns it. That only works while exactly one imported module exposes each name with a matching signature.

That assumption no longer holds. Names like Points, IsValid, MidPoint and Centroid now live in several helper modules. Points appears in both SupExtEntity and ExtCircularArc, and IsValid in both SupExtPoint3d and GenStrings. There is also a Surfaces.GetPoints next to the transform-level GetPoints in this very file. When two standard modules offer the same member name, an unqualified call either fails as ambiguous or resolves in a way that depends on the argument types. A quiet mis-bind is the worse outcome, because the code would compile and return different geometry. So the cause is probably the growth of overlapping helper names, not any logic error in these commands.

I could try to fix this by renaming helpers to unique names, or by trimming imports so only one candidate is visible. Renaming touches every caller in the project and makes the helper families read inconsistently. Juggling imports is fragile, and the next helper someone adds reintroduces the problem. Qualifying each call with its owning module is local and explicit. It also matches how this file already writes SupExtEntity.Points, GenDouble.DivideBy and Surfaces.ElevAtPoint. The mapping is: GetPoints becomes SupExtTransform.GetPoints, GetData becomes GenFigures.GetData, Area2D becomes SupExtEntity.Area2D, and Encloses and Centroid go to SupExtPoint3d.

There are a few things I have to watch. Every GetData call site must be qualified, including the elevation-from-points loop, the surface loop and the later adjustment loop; missing one leaves the ambiguity in place. The Centroid call still passes CentroidMethod.AlwaysInside unqualified, whereas other callers write SupExtPoint3d.CentroidMethod. I need to confirm the enum name itself still resolves uniquely here. Azimuth and FuzzEquals are also still called bare and probably deserve a look for the same reason. I also need to make sure the qualified Area2D takes the entity overload rather than some point-list overload. Otherwise the subdivision target would change.

This isn't limited to one file. The other figure routines, EntDataLabel and EntDataDraw use the same helpers (Points, Centroid, IsValid, Flattened, Area, ToInteger, MidPoint, Rounded, To2D). They need the same qualification so the whole project compiles against the overlapping modules. Every FigCmdUtils partial has to be consistent, since they share one module scope.

For verification, the main check is a clean build with no ambiguity errors. Behaviour should not change at all. Splitting a known-area figure by a count should still produce pieces of area divided by that count. The "Average" surface option should still average only the surface points enclosed by the figure. The centroid option should still sample an inside point on a concave shape. Vertex elevations should still be taken from survey points whose coordinates match. Comparing outputs on a sample drawing before and after the change would pin that down.